The shared Catel view-model base class is named TelvaZa, and its error-state interface is ITelvaZa. Those names say nothing about what the types are, which makes view models and helpers hard to read and maintain. Rename both across the solution to names that describe them, without changing behavior.

This password-box behavior calls UpdateError when it loads. It then checks whether the AssociatedObject's DataContext is the base view model and, if so, subscribes OnViewModelValidated to its Validated event. On unload it repeats the same type check and unsubscribes. The comments name the base type as the only context that raises Validated. Once the class is renamed, both type patterns have to follow, or this file stops compiling, and that comment should follow too.

A type alias or a thin subclass kept under the old name would let this file build unchanged, but it would leave two names for one concept. A plain rename across every subclass, the ShowDialog cast, and the interface is cleaner. Most of the other files are one-line base-class swaps. The behavior here stays the same. A context switched before unload still leaves the handler attached to the old view model, as the comment already says. A test should confirm that a Validated event from the renamed base still refreshes the error, and that unloading detaches the handler.